The special-move classes, SPMMagicShield among them, pass bare integers for buff attributes, buff duration and effect IDs: 7 for magic defence, 1 for duration, 200 and 4 for effects. These magic numbers are hard to read and easy to get wrong. Every special move should use the project's named constants instead, and gameplay must stay exactly the same.

In SPMMagicShield.ExecuteSPM, the code builds a Buff on the target with attribute 7 and duration 1. The buff amount is GetPow() * 7 / 12. The code also queues effect 200 (the shield visual) and effect 4 (the "DMag%" attribute popup). To know what 7, 1, 200 or 4 mean, a reader has to look them up in Attributes, BuffConstants and EffectFactory. The same pattern is repeated across Bulwark, LegShot, MassSlow, MassWeaken, LegStrike, Meditate, MassHeal and Intervention. So I'm doing this as one sweep over all of them rather than fixing one class at a time.

Here I map attribute 7 to Attributes.DMAG, duration 1 to BuffConstants.TURN, effect 200 to EffectFactory.SPM_SHIELD and effect 4 to EffectFactory.BAS_ATTRIBUTE_CHANGE. The trap is that the 7 inside the amount formula is a ratio, not an ID, so I leave it alone. Before relying on each constant, I check that it holds the old literal value. Tests should confirm that the buff's attribute, amount and duration are unchanged, and that the same effect IDs are queued for the target.